The code that builds the OData request attributes calls the query translator through methods with one-letter names: Q, D, m, I, o, V, H and N. Q even has two overloads, one that translates a statement and one that returns the filter text. Reading the request-building code means looking up each call to learn whether it returns the select, filter, order-by, expand, apply, count option or key path. I want those translator methods to have names that say what they do, with request behaviour left unchanged. Then the caller and its comments can be read and reviewed directly.

Right now the caller runs `ddq.Q(parser.GetSelect())` to translate the statement. It then reads back the key path with `ddq.o(ServiceUrl, entitySet, ...)`, the count option with `ddq.V()` and the filter-pushed-down flag with `ddq.H()`. It gets the apply text from `ddq.N()`, the select from `ddq.D()`, the filter from `ddq.Q()`, the order-by from `ddq.m()` and the expand from `ddq.I()`. Each of these then goes into an `Input.SetAttribute` call or one of the limit and count-only checks. The translator methods are plain getters or small builders, and the doc comments on some of them already say what they produce. Only the names hide it.

The `Q` overload is the worst case. One `Q` mutates the translator from a `SqlQueryStatement`, and the other returns `filterClause`. The two sit more than a hundred lines apart in the caller. So I am renaming all of them after what they return or do: `Translate`, `GetSelect`, `GetOrderBy`, `GetFilter`, `GetExpand`, `GetKeyPath`, `GetCountOption`, `IsFilterPushedDown` and `GetApply`.

I could leave the old names in place and add forwarding methods with the new ones. That would double the surface and leave both spellings in use, so I am renaming in place in the translator and updating this caller at the same time.

Several of these are `virtual`: the translate method, the key-path method and the count-option method. Any subclass that overrides them under the old names would quietly stop overriding once the base name changes. It would then become a separate method that nothing calls, or fail to build if it uses `override`. I still need to search for overrides and for other callers of these methods outside this file. I also need to check for anything that finds them by name as a string.

The comment above the limit calculation names `ddq.H()`, so it has to change with the code, or it will point at a method that no longer exists. One possible confusion: `parser.GetSelect()` returns the statement, while the new `ddq.GetSelect()` returns the select string. The types differ and the receivers differ, so I accept the name overlap.

No logic changes. The count-only branch still compares against "CountOnly". The limit is still positive only when `U`, pushdown, non-navigation and a LIMIT greater than -1 all hold. `useIdUrl` still needs empty apply, `s`, a non-empty idUrl, empty `ddr` and urltype "search". Any test should pin down that behaviour. For a plain search, a count-only query, an aggregate query with $apply, and a navigation table with expand, the attributes set on `Input` should be identical before and after the rename. Those attributes are select, filter, apply, orderby, count and expand, plus the key URL where it applies. A build that covers every subclass of the translator will catch any override that no longer overrides anything.